The booking form's partial class files mix naming styles. Almost every member uses German names (for example panelKorrBuLoesch, auslesenTrennenNeu, loeschenKorr), but the helper that empties the split and correction fields has an English name, and the constructor's success flag is English too. Both should get German names that match their neighbours, so the code reads consistently. Behaviour must stay exactly the same.

The helper ClearCorrectionFields empties the split text boxes and the ideal-account fields. Its summary comment, also German, says the next booking is then not split. It is private to the form class but called from several places. These include the cancel handler cmdKorrAbbrechen_Click and the kennTeilen branches in this file, and in another part of the class the four split cases, the import reset and loeschenKorr. I rename it to leerenKorrFelder, which fits panelKorrBuLoesch beside it. I also update the XML doc on cmdKorrAbbrechen_Click, which lists the methods it activates. In the constructor, createSuccess becomes valide, and the finally block's dispose check stays the same.

Since the class is partial, every call site across its files has to change together, or the build breaks. A rename in the IDE does that more safely than editing by hand. After the rename I search the whole project for the old name, including comments and any designer or reflection use, which still needs a look. I am not touching the odd repeated calls in the split switch, where clearing and panelKorrBuLoesch run twice. That is outside a rename. No new test is needed beyond a clean build and a quick check that cancelling a split still clears the fields.